Saving a report whose header or footer has centre or right fields does not round-trip: after reloading, the left, centre and right parts do not come back as separate fields. Exporting the header or footer to RTF or Excel also seems to be reported as a failure even though the rows are written. Both should work so that saved reports reload as they were and exports report success.

In the save case, the header or footer builds `text.text` by joining Left, Centre and Right with the literal three-character string backslash-0-9. It then writes `text.pvctext` through `mSV.Cell`. That property is probably what escapes the text for the file. If it escapes backslashes, the literal sequence ends up saved as an escaped backslash followed by "09", not as the tab marker, and the loader never splits the fields. The better fix is to join with a real tab character and let `pvctext` turn it into \09. I keep the existing rule: Right is left out when empty, and Centre only when both are empty. Separately, the `expRTFReport` and `expxlsReport` cases write their cells and rows and then break without setting `OK`. As a result the export probably reports false. I set `OK = true` in both.

A test should save a sample and reload it. It should then check that the header's Centre still reads "Concentration" and that a second save is byte-identical to the first. A title containing backslashes should also survive the round-trip. I still need to look at the loader to confirm it splits on a tab.